Players have no way to see the counters the game keeps on them. There is no journal to open, and meters walked on foot are never counted at all. Pressing J should open a journal, but only for the local player and not while another panel has focus. It should list each counter by a readable name with its value, and end with a row that opens the island map. Walking on foot should add to the meters-walked counter. Riding a bike and being teleported should not.

PlayerStats already keeps per-player counters under StatKey on the server, and client actions reach the server through small Commands such as CmdPhotoCredit calling ServerAdd. Nothing on the client shows those counters, though. StatKey.MetersWalked also appears never to be fed from movement. The inventory panel on I uses a pattern I want to match: a Mirror behaviour whose Update checks isLocalPlayer and UiFocus.IsOpen, then builds ListMenuUI rows.

For the journal, I loop from 0 up to StatKey.Count and add one row per key, then a final "Map" row. When the pick index equals (int)StatKey.Count, I close the list and call MapUI.OpenMap. Any other pick only closes the list. I derive the labels from the enum names with a regex that puts a space before each inner capital and lowercases it, so JointsRolled reads "Joints rolled". This saves keeping a separate label table in sync with the enum.

For walking, the player controller should add up horizontal displacement only in its grounded, non-flying branch, next to UpdateFootsteps. That keeps bike rides and teleports out of the count, as long as those paths skip that branch, which I still need to confirm. Sending a Command every frame would be wasteful, so I keep the fractional remainder locally and hand only whole meters to a public RequestMetersWalked, which issues CmdMetersWalked to ServerAdd(StatKey.MetersWalked, meters).

Tests should pin down four things. J shows readable counter labels with their values, and the Map row closes the journal and opens the map. J and I do nothing while the phone is open. Holding W for a while yields a plausible meter count. A bike ride with its mount and dismount teleports leaves MetersWalked at zero.